When the device family changes, the GUI does not go back to the programming options that family starts with, so stale settings can carry over. Pausing a test should leave only Supervisor Mode available from the File and Edit menus. The app should also start out of supervisory mode.

Today the form's load path connects the MTK serial port, loads the default program, then shows components by run-as mode. Nothing puts supervisory mode into a known state at startup, so I call SupervisoryMode(false) right after LoadDefaultProgram. The constructor is also gaining a subscription to VELLELORDutProperties.OnDefaultDutPropertyChange, which calls RefreshGUIByTestItem(null). That event is static, or at least outlives this form, so a handler left attached would keep the form alive and could fire against disposed controls. I unhook it at the start of OnFormClosing, beside the "Cleaning Up..." log and before the test thread teardown, rather than in Dispose, so it mirrors the place it was hooked up.

Pause now enables the File and Edit menus but turns off every item under them except SupervisorModeMenuItem. Resume turns both menus off again. Tests should check three things: only Supervisor Mode is enabled while paused, closing the form stops further refresh calls when the event fires, and supervisory mode is off after load.